The tile-building loop in GridAnim uses a variable named TL, which suggests "top-left", yet it is a moving row cursor. It starts at one corner and steps along upDirection after each row. The name misleads readers of the placement math. It should describe what the variable actually holds, with tile placement left exactly as it is.

The variable starts at toCenter, moves back half a face along rightDirection and upDirection, then forward half a tile on each, so it marks the centre of the first tile. Inside the inner loop, each tile's builtPosition is that value plus rightDirection times j times tileSize. After each row it advances by upDirection times tileSize. So TL is only a top-left point for the first row. Whether that row is even the top depends on the sign of upDirection. Calling it rowStart states what it is: the centre of the first tile in the current row. Because the comment above already explains the corner math, I don't need a new comment.

This is purely a rename of a local. The initial expression, the inner-loop use and the per-row increment all change together, and nothing else refers to it. Positions must stay identical. A check that the first tile centre is still -1.5 on both axes for gridSize 4 and tileSize 1, as the comment says, would pin that down.